When a character with action_free_mode is picked to act, the turn does not switch to them, so the wrong entity stays current. Also, abilities meant for one ally other than the caster can target the caster. Both break intended combat turn and targeting behaviour.

In the turn-advance code, when the picked entity x carries the action_free_mode tag, the code only clears the tag, and currentPlayingEntity keeps pointing at whoever acted before. The comment says this is deliberate, so that no turn banner is queued and OnTurnStart does not re-run. But the free action belongs to x, so ability checks and targeting that read currentPlayingEntity are probably judged against the wrong character. I want to keep skipping the banner and OnTurnStart, so I set currentPlayingEntity to x directly inside that branch and leave the else path alone. I also update the comment. The cast to GameCharacterItem still assumes x is non-null.

Separately, the singleFriendlyExceptSelf check only rejects targets on the other team, so the caster passes. I add an identity check against currentPlayingEntity. A test should pin down two things: after a free-mode pick, currentPlayingEntity equals x and OnTurnStart does not fire; and singleFriendlyExceptSelf rejects the caster but accepts a teammate.